The design-time tests each build a `DesignSurface` by hand and tear it down in their own try/finally. Under Mono, a surface that is never disposed and is left to its finalizer throws, which can break an otherwise passing run. The cleanup is copied in every test, so a new test can easily forget it. In the drag test, the window is created before the try block, so a failure there would leak the surface. I want every test to get a surface that is always disposed, with the reason recorded once, and the window in that test owned and disposed just as reliably.

Right now each of the three tests in `DesignTests` repeats the same setup. It creates `new DesignSurface(typeof(Form))`, opens a try, fetches the `IDesignerHost` through `GetService`, runs its assertions, and calls `surface.Dispose()` in a finally. The drag test `D2_design_paint_reports_init_move_and_click_and_the_manipulator_drags_along` adds a `Form fenetre` that hosts the surface view, and its finally disposes the window and then the surface.

The need comes from Mono. A design surface that reaches its finalizer without being disposed raises an exception there. That failure is detached from the test that caused it, so it shows up as flaky or unrelated breakage. The existing tests do dispose, but only because each one copies the pattern correctly. Nothing in the file says why the pattern matters, so the next test added here could easily skip it. There is also a small hole in D2. The window is constructed after the surface but before the try, so if building the `Form` throws, the surface is never disposed and goes to the finalizer, which is exactly the case to avoid.

I'll put the lifecycle in one static helper inside the test class. It takes a delegate receiving the surface and the host, creates the surface, hands it over, and disposes it in a finally. The comment explaining the Mono finalizer problem then lives in one place, next to the code that guarantees disposal. Each test body becomes a lambda passed to the helper, and the host cast happens once. I considered using a `using` statement per test instead. It would be shorter than try/finally, but it keeps the duplication, still needs the host lookup repeated, and gives no natural place for the explanation. An xUnit fixture would share one surface across tests, which I don't want, because each test must start from an empty form with fresh components.

For D2, the window moves into a `using` block inside the lambda, wrapping everything from sizing and `Show()` to the last assertion. That ties the window's lifetime to a scope that is already inside the surface's try. If anything before or during the window's use throws, the window is disposed first, then the surface, which keeps the existing order. It also means the window is only created after the particle and manipulator are set up, so a failure in setup never creates a window at all.

Edge cases I need to check: the lambdas capture nothing that outlives the call, and assertion failures propagate out of the delegate normally, so xUnit still reports them and the finally still runs. `surface.View` is added to `fenetre.Controls`, so disposing the window may also dispose the view. That is unchanged from today's ordering and probably harmless before the surface's own dispose, but it's worth keeping in mind if Mono complains. The assertion bodies, `Creer`, `Titres` and the action-list checks stay as they are.

No other files need to change. Nothing here adds new assertions. The aim is that the three tests keep asserting exactly what they assert now, and that a run under Mono no longer produces finalizer exceptions from surfaces. The helper itself is the safeguard for future tests: any new design-time test should go through it instead of constructing a `DesignSurface` directly.